Partner characters are never picked up by the attack event collider, so attack events that should reach every hero inside the trigger miss the partner. Only the "Player"-tagged hero is tracked. Partners standing in the area should be counted alongside the player, both when they enter and when they leave.

In AttackEventControlCollider, OnTriggerEnter and OnTriggerExit decide which list a collider goes into with `col.CompareTag("Player")||col.CompareTag("Player")`. Both sides of that OR test the same tag, which is almost certainly a typo. As a result a collider tagged "Partner" matches neither that branch nor the "Enemy" branch. It is never added to m_listCharacter, so anything that iterates that list skips the partner. The fix is to make the second operand test "Partner" in both handlers. I keep the enter and exit conditions symmetric so the partner is added and removed in pairs and no stale entry is left behind.

I'm not adding a separate list or branch for partners: m_listCharacter holds IMyGameObject references, and the partner probably implements that interface like the player does. I should confirm that partner prefabs actually carry the "Partner" tag and an IMyGameObject component, because otherwise GetComponent returns null into the list. A test should put a partner inside the trigger, check that it appears in the character list, then move it out and check that it is removed.